The PDF form-field code reads dictionary entries and looks up resources through helpers whose names differ from file to file. Reading an entry such as /FT, /T or /DA with a default has a different name in each of the three files that walk the field tree. Looking up a named font in the resource dictionary is split the same way, and the font type created for CJK fallbacks is spelled inconsistently too. I want one consistent name for each operation across the codebase, with behaviour unchanged. Today nobody can tell these are the same call, and every reader has to re-learn it in each file.

In this file, every place that reads a string dictionary entry with a fallback goes through `AttachPciture`. That covers `/Subtype`, `/FT`, `/T` and `/DA` in `LoadMenu`, in the appearance walk, in the flattening loop, and in `ReplaceBookmark` and `QuoteActivity`. The sibling files do the same job through `SaveRegistry` in one and `DisableToolbar` in another. The `/Encoding`, `/BaseFont` and XObject `/Subtype` reads in the font-subset file also use `AttachPciture`. Resource-font lookup is called `EnablePane` here, `ListToolbox` and `DeployDockingPane` elsewhere. The names say nothing about the operation and differ across files, which is why the flattening and /DA inheritance logic looks unrelated in each copy when it is nearly the same.

I'm settling on one name per operation. Entry reads with a default become `SelectSolution`, and resource lookups by name become `SelectResource`. The value copy used when folding ancestor attributes into a flattened field is `parent[key].ResolveDirectory()` here. The sibling's comment says values are copied, not shared, so this is probably a deep copy. It becomes `ViewAssistant`. The CJK fallback font type `DiskProvider` becomes `PdfNetStandardFont`, and the TrueType conversion `EnableGroup` becomes `ToggleSelection`.

I could add forwarding aliases and leave the old names in place. That keeps several names alive for one operation, and the inconsistency is the whole problem, so I'm renaming the declarations and every caller outright. If one of the declarations really is a distinct method rather than a duplicate, I'll have to merge it first. I need to check the declarations to confirm that `SaveRegistry`, `DisableToolbar` and `AttachPciture` really have the same semantics, including what they return for a missing key versus a non-string value.

There is one trap. `ResolveDirectory` also exists on `DiskTable`, as in `subset_font.ResolveDirectory()` in the subset code, and that call returns a `PdfBlockStream`. Only the COS-object copy method gets the new name, so I can't do a blind text replace. The same goes for the font rename. The `as DiskProvider` casts on the `fontCache` entries must follow the type. Otherwise the cast names a type that no longer exists and fails to compile. Every `Font:...` key in this file is written with a fresh instance of the same type, so the casts stay consistent once both sides change. The `ToggleSelection` result is also stored in `fontCache[key]` and assigned to `result`, so its return type has to stay compatible with whatever `result` is declared as.

Beyond this file, I have to update the method declarations and every remaining caller in the files I'm not editing right now. I'll compile the whole project and grep for each old name to make sure nothing is left behind.

Since behaviour should not move, the tests are regression pins. Flattening a field "c" under "b" under "a" should still yield "a.b.c". An ancestor without /T should still stop the climb and keep its attributes out. /FT should come from the nearest ancestor that has it. /DA should be inherited from the nearest ancestor with a non-empty value, and an empty string returned when none has one. The flattened copy should not share objects with its parents, and an /AA merge should still copy each action. Requesting the Hanyang, SinoType or KozMin fallback twice should return the same cached instance, created at the first font's size.